SVG pages that contain non-ASCII text, such as accented, Cyrillic or CJK labels, come out garbled or depend on the machine's locale. Page output is produced in the system's default code page. Both the page's text data and its returned bytes should be UTF-8 with no byte-order mark, so the same drawing gives the same SVG on any machine.

Right now SvgPage builds its StreamWriter over memoryStream with Encoding.Default. In all three flush paths it then turns the buffer back into the data string with Encoding.Default.GetString. Encoding.Default is the machine's ANSI code page on .NET Framework, so any character outside that page is lost. The raw bytes from the method that returns memoryStream.ToArray() are also in a locale-specific encoding that SVG consumers will not expect. I want the writer to use a UTF-8 encoding that emits no preamble, and every decode to use Encoding.UTF8. Plain Encoding.UTF8 is not right for the writer: its preamble would put a BOM ahead of the XML declaration in the bytes, and decoding those bytes would leave a U+FEFF character at the start of data. I need to check that utf8wobomEncoding is declared as a UTF-8 encoding with the BOM turned off.

Separately, the method just before Close() currently returns early on a guard and otherwise only blanks excelStream and pdfStream. It never pushes buffered content out. It should call stream.Flush() instead. I still need to look at whether anything relied on those fields being reset there. A test should write non-ASCII text into a page and check three things: data round-trips it exactly, data does not start with U+FEFF, and the returned bytes decode as valid UTF-8.